The comments on the prepared insert-or-update methods for LAP_Zeit, and on the matching methods in the other data-layer classes, say the command is built once from the first poco and reused. They tell callers that every poco must mark the same valid fields. The loop does not work that way, so the comments mislead anyone who reads or maintains it and should describe what really happens.

Inside the foreach over pocos, the loop disposes any earlier preparedCommand and then prepares a command again for the current poco. In the sibling classes, that command visibly comes from CreateInsertOrUpdateCommand(connection, p). So the SQL text and parameter set follow each poco's own valid flags. The parameter assignments are guarded by GetIsValidFast on that same poco, so they match the command just built. The comments describe a different design, where the first poco fixes the SQL and later pocos only swap parameter values. That design would force a uniform valid set and could carry a value over from an earlier row. None of that applies here, so I am correcting the text, not the code. Rewriting the loop to prepare once would bring back the very constraint the comments warn about.

I am rewording the loop comment and the note on parameter existence to refer to the same poco. I am also changing the ToList comment, which now says each poco runs its own command. The reader still has to be drained before the next execution on the same connection. The same wording goes into the summaries and inline comments of the other generated classes. One further case there is the Prepare note that promises plan reuse, which I am dropping. A test should feed pocos with different valid sets in one call and check that each row writes only its own fields and that no value leaks from an earlier row.